The cover scan screen no longer builds against the VoidAR SDK we now use: the names it uses for the camera state and for a marker's storage type do not exist there. Camera switching and loading saved book covers as scan targets must compile and work again.

When the camera is switched, CoverScanController stores the new index, hands it to VoidARBehaviour, and stops capture and closes the camera if the SDK state is VoidAR.EState.CAMERA_STARTED. When it loads saved covers, it builds a BookMarker for each file, sets storageType to VoidAR.StorageType.ABSOLUTE, sets the full path, and registers it with addTargetNew. Neither CAMERA_STARTED nor ABSOLUTE is a member in the SDK we build against. Its members are E_Tracking and Absolute. The fix is to use those names. I am not adding aliases or a wrapper, because the controller already calls the SDK directly everywhere else.

The state check needs care. If E_Tracking does not cover every case where the camera is open, a switch might skip StopCapture and CloseCamera, so I will confirm what that state means. Several other files drop their "using VoidAR" directive, probably because VoidAR is a type here and not a namespace. PerformanceController moves from CurPageIndex to currPageIndex. A test should check that a switch during tracking stops and closes the camera, and that each cover marker ends up with an Absolute storage type and its full file path.